Volume analysis assumes every buffer holds at least 256 samples. As a result, silence trimming with a window shorter than 256 samples fails, and with longer windows, such as the default 441-sample (10 ms at 44100 Hz) window, only the first 256 samples count. Loud audio late in a window can be treated as silence. Volume should reflect the whole window, whatever its size.

AnalyseVolume currently loops over a fixed NUMBER_OF_SAMPLES (256) entries and divides the sum of squares by that same constant, whatever array it receives. The doc comments tell callers to pass at least 256 values. TrimSilence's default window is 441 samples, so about the last 185 samples of every window are never looked at. Any window shorter than 256 throws an index-out-of-range error. I will make the RMS use samples.Length for both the loop bound and the divisor, so the whole buffer counts at any size. I prefer this to forcing TrimSilence windows up to 256 or slicing them, because the function's job is the RMS of the buffer it is handed. The per-frame path in Update probably already passes a NUMBER_OF_SAMPLES-sized buffer, which is worth a quick check; if so, its readings do not change. The stale comments on the constant and in TrimSilence need rewriting.

An empty array would now give 0/0, so I should check whether any caller can pass zero samples. A test should confirm that a steady 0.25 buffer of 441 samples reports 0.5. It should also cover a window shorter than 256 without an exception, and check that loud values placed after index 256 raise the result.